The serializer has no way to write a GetDuelFriendsRankingReply. Anything that needs to encode this reply, such as a server stub, a test fixture or a round-trip check, can read it but cannot produce it. The reply should serialize like the other messages. That means the friends list, the caller's place and the points, plus any unknown fields kept from an earlier read, so that the reply round-trips intact.

Sibling messages already have a static Write that follows one pattern. It rejects any runtime type that is not the exact class by calling TypeModel.ThrowUnexpectedSubtype, so subclass members are not silently dropped. It writes fields in ascending number order and finishes with ProtoWriter.AppendExtensionData so retained unknown fields are replayed. I'll follow that pattern. The friends list is repeated field 1 of DuelRankingEntry. Each element goes out as a length-delimited sub-message wrapped in StartSubItem/EndSubItem around the existing Write overload for DuelRankingEntry; I should confirm that overload is present. A null list writes nothing. myPlace and points are Int32 values written as Variant on fields 2 and 3.

I'm gating those two only on myPlaceSpecified and pointsSpecified, not on whether the value is non-zero. An explicitly set 0 must still go on the wire, which matches how LanguageMsg handles its id. An empty friends list emits no field-1 entries at all. A test should round-trip three cases: a reply with several friends, one where only myPlace is specified with value 0, and one where neither flag is set. It should check that field 2 is present in the second case and both fields are absent in the third. It should also check that a subclass instance throws.